The SMS verification request always sends sms_type 2 ("set password"), even for other purposes such as login codes, so the wrong template can be used. Login also sends an empty reg_id when push registration has no id yet. Requests should carry the right type, and reg_id only when known.

Right now the SMS sender builds its form with the phone number and a hard-coded sms_type of 2. The inline comment lists the types: 1 register, 2 set password, 3 change password, 4 login code. The send method already has a templateid value to work with, but it is ignored. I'll send templateid when it is non-empty and fall back to "2" otherwise, so callers that pass nothing behave exactly as before. I'm not adding a separate method per type, since the server's type codes stay the caller's concern. Callers that need other types should probably be checked to make sure they actually pass their id.

In the request that sets reg_id, an explicit regid is used when present. Otherwise the code falls back to pushManager.RegId without checking it, so an empty field reaches the server before push registration finishes. I'll make that fallback conditional and leave the field out when RegId is null or empty, because an omitted field is probably handled better server-side than a blank one.

Tests should cover three cases. With templateid empty, the form sends sms_type "2". With templateid "4", it sends "4". With neither regid nor RegId set, the form has no reg_id field.